In the Horton parameters grid, selecting a row and pressing Delete keeps only the order label of every other row and wipes the data typed into them. The remaining rows should keep all their values, so users do not have to re-enter data after deleting one row before they compute the results.

Today the Delete path in the dataGridViewHorton key handler walks the rows and collects, for each one that is not selected, only Cells[0].Value.ToString() into a List<string>. It then clears the grid, resizes it to the collected count and writes back just the first cell. Every other column comes back empty, and the existing comment even says so. The fix is to save the whole row. I'll make OrdRow a List<object[]>, build each entry from the row's Cells cast to DataGridViewCell and projected to Value, and restore it with Rows[i].SetValues.

I prefer that to keeping the clear-and-rebuild and copying cell by cell with a nested loop, because SetValues takes the array directly. Storing the raw Value instead of a string also means null cells no longer throw on ToString. The resizing of dataGridViewResults and ordineMax from OrdRow.Count stays as it is, and the comment needs rewording. A test should delete a middle row and check that the surviving rows' data is still there (the results should start with the first and third rows intact) before anything is recomputed.